Loading a company does not pick up its SMS source. Loading a user does not restore the user's IP restriction lists. As a result, a user saved straight after loading can lose an IP restriction that was set earlier. Load should return these stored values so that a load-then-update round trip keeps them.

In fmCompanyClass.Load, most fields are read by column position, and Sms_Source is never filled from the row. The expiration month is read by position as well. I want it read by the column name "expiration_month", and sms_source read by name too, each inside its own try so that a missing column does not break the load. In fmUsersClass.Load, allowedIPs and deniedIPs are never populated. An Update that follows a Load then probably writes out whatever happens to be in memory, which can wipe the stored restriction. I will clear both lists and then split the comma-separated allowed_ip and denied_ip columns. Clearing first keeps a second Load from appending duplicates. An empty string should leave the list empty rather than holding one blank entry.

I am also making the company lookup return a fresh fmCompanyClass instead of null when no match is found. I need to check the callers so that none of them relies on getting null back.

The round-trip test should pin down three things. A loaded company must have Sms_Source equal to "900". A user whose allowedIPs contains "10.0.0.1" must, after Update and a fresh Load, come back with exactly that one entry. Email and Settings must still survive the same round trip.